When a backup is restored to LVM-thin storage, the restore assumes the imported disk gets a volume name that it computed in advance. The import command actually picks the volume name itself, so the wrong volume can end up being attached, and on a failed import the wrong volume is deleted. The restore should attach the volume that the import really created, and clean up correctly when the import fails.

Today the LVM restore path keeps a precomputed `finalLvmVolumeId` and uses it both to attach the disk (through `retParam`) and to delete the volume when `importStatus` is non-zero. But `qm importdisk` names the volume on its own, as the first free vm-<id>-disk-<n> on the storage, and registers it on the VM as an unused<k> entry. So the guessed id can differ from reality. When the import fails, I want the cleanup to delete `disk.NewDiskName` instead of the guess. After a successful import, I re-read the VM configuration with `VirtualMacineOperations.GetVirtualMachineConfig` and walk the children of `$.data`. I take the value of an entry whose name starts with "unused" and whose value starts with `disk.StorageToRestore + ":"`.

I could try to predict the next free disk index more cleverly, but the config is the authoritative record, so I read it instead. There are some edge cases. If the config fetch fails or no match is found, `finalLvmVolumeId` keeps its precomputed value as a fallback. If several unused entries match the storage, for example leftovers from before, the last one wins. That is probably acceptable for a freshly created VM, but it deserves a look. A test should import onto a storage where the expected disk index is already taken, and check that the attach uses the real name.